Garnet's Rocket Punch cannot be used in battle today. The ability exists, but nothing sets up its effect: there are no crosshairs, no fists, no explosion and no splash. We want it to work the way it is meant to. Two crosshairs sweep across the field and each stops on a tap. A fist lands on each one. A fist on an enemy hits for one and a half times her attack, and a fist on empty ground only splashes. We also need a regression check that her Short Punch chains only on timed taps.

In the hero setup, each character's case registers its animation clips and wires up the ability effects, and it pools the prefabs those effects spawn. Steven has a case. Garnet has none, so the "Rocket Punch" ability never gets an `_effect`, and its visual pieces are never pooled. I plan to add a Garnet case. It will register the `rocketPunch_intro`, `rocketPunch_idle` and `rocketPunch_outro` clips and use `Battle.Set` to give the ability a pooled `GarnetRocketPunch`. Alongside it I will pool everything the effect instantiates: the `GarnetRocketPunchTarget` crosshair with its sprite, the front and back rocket fists (each with animation, fist sprite, fire animator and smoke particles), the explosion, and a splash that destroys itself after half a second. I am reusing Amethyst's sonic-ball splash prefab for that rather than building a new one. If any of these is missing from the pool, the effect will probably fail at runtime, so I keep their names aligned with what the effect component looks up.

The test I care about most starts a battle and goes north. It ends two turns so that Garnet's star count reaches 9, then uses Rocket Punch on the indigo scorpion. The crosshairs move every frame, so the test cannot tap at a fixed time. I will write a helper that reads the private `punchTarget1`/`punchTarget2` field by reflection from the active `GarnetRocketPunch`. It steps the engine until that crosshair's `curTarget` is or isn't null, as requested, and then touches the screen. Each loop is bounded so a broken effect fails the test instead of hanging it.

For the first crosshair, the helper waits until a `TutorialHand` is active, because that is the point where it is placed. The second crosshair starts a quarter second after the first stops, so the helper waits 0.3 s before sweeping. The expected numbers are these. The locked enemy goes from 8 to 2, a 6-point hit. The other scorpion is near the first fist and takes half-damage splash, going from 8 to 6. The second fist lands on empty ground and adds nothing. All stars are spent, so the count drops to 0.

The same test then ends a turn and uses Short Punch on the other scorpion without tapping the star. The result should be a single punch taking it from 6 to 2. That pins down the rule that the chain continues only on timed taps. The reflection on a private field is fragile, but it is the only way to see where the crosshair actually is without exposing internals.